The nccad sources carry a lot of leftover clutter. Many files open with using directives for namespaces the code no longer relies on, such as KOSY, KOSYA, Moving and the KOSY.Maschinen and KOSY.Simulationen families. Shared state is also reached through long, inconsistent paths: frmMaster.DAT.A in one place, this.DAT.A or this.myTreeFunk in another. This makes the files hard to read and hides which dependencies are real. I want the imports reduced to what each file actually needs, and the DAT.A state accessed in one consistent, short form. Behaviour must not change at all.

In this file the segment handling decides how to flatten the current polygon segment by reading the operating mode as frmMaster.DAT.A.File_Data[frmMaster.DAT.A.FileNr].Betriebsmode. That expression is spelled out again for every mode compared. In modes 1, 4, 3, 6 and 15, P1, P2 and M of AktuelleGerade_Polygon have their Z cleared. Modes 2 and 5 take a second branch. Elsewhere, modes 11 and 16 save the technology straight away via TechnologieSpeichern(EasyRunSTL[FileNr], ref TechMW). The paste check reads PasteCAD_DATA, and mode 15 triggers myTreeFunk.CADTreeFill(1). None of this logic is wrong. It is just buried under a qualifier repeated up to ten times in a single condition.

The sibling files in this cleanup are being changed the same way to use bare DAT.A.… and to call myTreeFunk without this. The file header also pulls in namespaces like KOSY.Utilities.Controls, KOSY.Maschinen.Software, KOSY.Simulationen, Moving and KOSY.Utilities.Templates. As far as I can tell, no type in this file resolves through them. I want the file to read like its siblings, with the frmMaster. prefix dropped everywhere DAT.A is touched. I'll remove the unused usings and keep System.Windows.Forms, System.IO.Ports, System.Globalization, XPExplorerBar, the AForge and OpenGLSharp namespaces, and STRUDAT.Strukturen.

The key question is whether a bare DAT resolves to the same object as frmMaster.DAT. Another file in the set imports DAT and aliases A = DAT.A, so DAT.A is probably a static holder and frmMaster.DAT was only an indirect path to it. I still need to check that in this partial class DAT binds to that namespace or class, and not to some other member named DAT. A wrong binding would compile and silently read different state. That risk is why I won't write a project-wide alias like A = DAT.A here. Matching the existing bare DAT.A style keeps one convention and avoids a second spelling for the same thing.

Edge cases are mostly about resolution, not logic. The ref DAT.A.TechMW argument must still be passable by ref, so TechMW has to stay a field and not a property. The comment next to it says FileNr must stay below the 20 slots of EasyRunSTL. That constraint is untouched, and I won't add a check as part of a pure cleanup. Removing usings could break extension methods or attributes that the compiler picks up silently. So after pruning I'll build the project and look for newly unresolved names, and I won't trust the IDE's gray-out hints alone. Where a type name now clashes, for example MessageBox, I'll qualify it explicitly, the way another file does with a using alias.

Other files change the same way in the same pass. One drops this. from DAT.A, EasyRunSTL, AnzahlSchlichten and AnzahlSchruppen. Another drops this. from myTreeFunk. Several more shed dozens of dead usings: INI.*, KOSY.*, MNU, FO, TREEFUNK, ZYCLENKOPF and the MwBridge.* subnamespaces. Every file needs the same compile check, because a using that looks dead in one partial class file may be what makes a name resolve there.

Since behaviour must not change, a test should check that identical inputs give identical results before and after. For each Betriebsmode value, a segment set up with nonzero Z should come out with the same P1/P2/M coordinates. Modes 11 and 16 should still call TechnologieSpeichern with the same EasyRunSTL slot and leave TechMW as before. PasteCAD_DATA true or false should still select the same panel flags. Mode 15 should still refill the CAD tree. A clean build with no new warnings is the first gate.